Two bugs in the synthetic transaction code. Copying a transaction checks the wrong implicit flag, so whether raw parameters carry over depends on the wrong object. Rendering a Comment step can fail or show stale text when its parameters were never prepared. Both should behave reliably.

In the copy routine, the check that decides whether raw parameters are carried over tests the field `_isImplicit`. The rest of the routine, and its comment, are about the copy being made, which is described by the local `isImplicit`. The field probably reflects the source object's state or one not yet set, so an implicit copy can still pick up raw parameters, or an explicit one can lose them. I switch the condition to `isImplicit`, matching the other copy routine that gets the same fix. The `Pause` test stays. Implicit copies still always take the else branch, because the verb was just forced to wait-for-element-present.

In the Comment rendering, the count comes from `_listParameters` but the text comes from `_listParametersPrepared[0]`. Nothing guarantees the prepared list is filled, so this can index an empty list or read stale data. The other file fixes this by reading the raw list. Here I call `PrepareParameters()` first, so the prepared list is filled before it is read. I still need to check that this method is safe to call more than once and that it always fills at least as many entries as the raw list. Tests should cover two things. A Comment with one parameter, rendered without any earlier preparation, should give "//" followed by the text. Implicit and explicit copies should differ in whether raw parameters carry over.